When a remote execution task reaches SetSchedules with no usable schedules, the scheduler type falls back to run-once, but the schedule list stays empty, so Quartz gets nothing to run. A task without schedules should run once, right away.

Today SetSchedules clears the list and adds a DTO_Request_Schedule for each incoming key/value pair that passes the filter. After that, schedulerType takes the first entry's type, or Keys.SCHEDULER_RUN_ONCE if the list is empty. So an empty or fully filtered input leaves a scheduler type that says "run once" with no schedule behind it. Whatever hands the schedules to Quartz probably iterates the list, so the task never fires. The type and the list disagree.

I'd rather fix the data than the label: when the list ends up empty, I add one run-once schedule with the value "0", then read schedulerType from schedules[0] in every case. That keeps the two consistent. I still need to check that the consumer reads "0" as "now". A test should cover null, empty, and fully filtered input, each giving exactly one run-once entry. Non-empty input must stay unchanged.